Two avatar problems need fixing. Short click-to-walk moves of a few units often end in a teleport instead of a walk, because the "stuck" check misreads slow progress near the target as being stuck, and it behaves differently at different frame rates. Also, switching worldviews quickly can leave the avatar shown or hidden wrongly: an earlier visibility switch can land after a later one. The walk should play out at both 60 and 120 frames a second, and the avatar's visibility should always match the last worldview switch.

In the auto-walk loop, a frame counts as stuck when the squared distance to `_autoMoveTargetPoint` changes by less than 0.25, and stuck time accumulates toward a one-second teleport. Squared distance changes by roughly twice the distance times the step, so close to the target a normal step moves it very little. The check also compares a per-frame change to a fixed number, so a higher frame rate, with smaller steps, looks more stuck. On a short walk the visitor can gather a second of "stuck" time while still moving and then gets teleported. I want to compare real distance, taking the square root of both values, against a rate of 0.25 units a second scaled by `Time.deltaTime`. That makes the threshold a speed and independent of frame rate. The stuck time is still added up over the walk, and the one-second limit stays.

`SetVisiblity` is async void and waits `delayMs` before toggling renderers. Worldview changes call it with 300 or 500 ms, so a later call with a shorter wait can finish first, and the earlier call then overwrites it. Rather than bring in cancellation tokens, I keep a call counter: each call takes the next number and, after the delay, gives up if a newer call has started. The continuation probably resumes on Unity's main thread, so a plain int should do, though that is worth a look. The comment at the first-person case needs updating to say only the latest call's switch is made.

Tests should walk five units at 60 and 120 fps and expect the visitor to end near, not on, the point with no teleport. The stuck-walk teleport should still happen. A quick ThirdPerson-then-Operator switch after first person should leave the avatar hidden.